When a scripted session starts, `show` commands in the script only run after the half-second start, by which time the Login scene has replaced the splash. So the splash's own text (the app version) cannot be checked from a script. `show` lines given before other commands should run while the splash is still up.

Today `Scenes.Start` resets the engine, loads prefs, runs `beforeStart`, starts the Splash scene and then calls `Engine.Run(0.5f)` in one go. Nothing can act between the first frame and the end of that half second. The login test works around this by copying the start steps inline, calling `Engine.Frame()` once and reading `textAppVersion` directly. That duplicates `Start` and does not go through the `show` command a script would use. The program can only put `reply` lines before the start, so a `show` aimed at the splash never sees it.

I'll give `Start` an optional `atFirstFrame` callback. It runs one `Engine.Frame()`, invokes the callback, then runs the rest of the half second (`0.5f - Engine.FrameStep`), so the total time stays the same. In `Program`, leading lines that are bare `show` or start with `show ` go into the early batch. Non-show early lines still run in `beforeStart`, and show lines run at the first frame. The test should call `Start` with a `Commands` writing to a `StringWriter` and assert the quoted "App Ver : 1.0" appears. It should then still check that the Login scene follows.